The lullabies screen plays audio, but nothing shows outside the app. When playback starts or the next track begins, no notification appears. A parent who puts the phone down has no quick way to see what is playing. The screen should show a "Now playing" notification naming the current track whenever playback starts or resumes, including after an automatic switch to the next track. The notification should go away when playback is paused or stopped.

The screen tests already drive the lullaby player through the rendered screen dump. Tapping #Play starts brahms_lullaby.mp3 on the device and swaps in the pause icon. A second tap pauses it and shows the play icon again. A third tap resumes it. When one track ends, the screen moves to the next one, for example from fan white noise to rain white noise. Stopping brings back the clock image. None of these steps produces a notification, so the screen only says what is playing while the app is in front.

The notification should follow the real playback state, not the button taps. It appears whenever media starts, and that includes the automatic move to the next track, which is easy to miss if I only handle the Play button. It is cleared on pause and on stop. I plan to reuse one notification slot, id 1, and update it in place rather than add a new one per track. That way a track change replaces the text and a pause leaves nothing stale behind. The text is "Now playing — " followed by the track label as the screen shows it, such as "brahms lullaby". I still need to check which layer owns notifications, and whether the fake device dumps them in the "notification 1: …" form, so that the screen output matches.

The tests should pin down four things. The exact notification text appears on first play and again on resume. It is gone after a pause. It shows the new label after an automatic track change. It is absent after a stop.